Some code in the report creator's data-provider handling carries clutter: single-use local variables that add nothing, and casts that merely restate a type the value already has. This makes the code harder to read. It should be tidied, with behaviour left exactly as it is.

In the handler that refreshes the data property grid, the code only assigns `gcDataProperties.DataSource` after `RetrieveColumnSchemaInfo()` succeeds. It first stores the result of `GetPropertyMappingTable()` in a local `propertyMappingTable`, which is used once and can be assigned directly. In `gvDataProperties_CustomDrawBandHeader`, `focusedUIDataProviderClass` is cast to `object` before being compared with `e.Band.Tag`. The same kind of cleanup is going on nearby: an upcast on `IsInUse` is dropped, as are temporaries in `GetConnectionStringValue` and casts on `t.Command`.

The one point to check is the comparison. `Tag` is typed `object`, so `==` should still resolve to reference equality without the cast, and the highlight logic keeps the same meaning. The compiler may warn about a possible unintended reference comparison. If the provider class overloads `==`, that needs a look too. I expect no other changes. A test should confirm that the focused band still draws blue and bold, and that the grid still binds to the mapping table once schema retrieval succeeds.